The cash-movement classifier and several reporting services are cluttered with casts that do nothing: account-category comparisons wrapped in (int), decimal sums and sort keys re-cast to decimal, enum-to-int casts on both sides of a query comparison, and QuestPDF table cells cast to IContainer. They make the category rules hard to read and trigger redundant-cast warnings. Please remove these redundant casts so the code reads as the business rule it expresses, with no change at all to how accounts are classified or how report figures are calculated.

In the classifier, every category check is written as a comparison against (int)AccountCategory.Something: in the pattern matches on a.CategoryId that decide whether an account is a cash account, and in the comparisons on the local cat inside the bucket selection (interest and finance costs, debt, drawings and equity, capex, and the working-capital buckets). The cast is repeated twenty times and hides what each rule says. Because the project builds with these patterns and the int category field is compared against the casted values, removing the cast only works if the AccountCategory members can already be used where an int is expected. I still need to check how AccountCategory is declared, probably as integer constants, before I rely on that.

What I want is plain AccountCategory.Revenue, AccountCategory.CurrentLiability and so on at every site, with the logic left exactly as it is. I am not going to change the type of CategoryId or add helper methods such as IsLiability. That would spread into the entity, the queries, and code elsewhere that compares CategoryId with literals like 500 or 600, and it would turn a readability cleanup into a change in behaviour. If the compiler accepts the cast-free form, the generated comparisons are the same as before.

Two points need care. The first is operator binding in the cash-account return, where the comment says the category pattern binds before the &&. That remains true without the casts: a.CategoryId is null or CurrentAsset or NonCurrentAsset is a single is-expression and still binds tighter than the name-keyword group, so the keywords still apply only to uncategorised, current-asset or non-current-asset accounts. The second is the negated pattern cat is not (NonCurrentLiability or CurrentLiability). Its parentheses must stay, or not would apply only to the first alternative. For null categories, lifted == gives false and != gives true, so uncategorised accounts go down the same paths as before, for example into the interest-as-finance-cost branch.

The same cleanup applies to the other files. In the purchase-order query, (int)l.Type == (int)SalesLineType.Inventory becomes l.Type == SalesLineType.Inventory. Comparing two enum values directly is equivalent, and EF should translate it to the same SQL, though I should confirm that. In the reporting service, the anonymous TotalRevenue and TotalSpend are already decimal, so the (decimal) in OrderByDescending is redundant. In the tax forecasting service, Credit - Debit is already decimal. In the PDF reconciliation row, table.Cell() already returns a type the PaddingVertical and AlignRight extensions accept, so the IContainer casts go. None of these should change any value.

I will not change the literal CategoryId comparisons in the tax forecasting service (500, 400, 603, 600, 110). Whether they should use named categories is a separate question, and this task is about redundant casts only.

Tests should fix the classifier's output rather than its syntax. A table-driven test should cover each category combined with names that could mislead: "bank charges" on an Expense account must not count as cash, a "Bank" account with a null category must count as cash, a CurrentLiability account named "service fee" must go to debt or financing, one named "interest" must stay Finance Costs, and a NonCurrentAsset account named "share capital" must be capex, not drawings. A null-category account that matches no narration should still fall through to Overheads & Facilities. If snapshot tests exist for the reporting and tax figures, they should pass unchanged.